In the armor and weapon stat code, two local variable names are misleading. The variable holding the first part of the generated item ID is named unlike the other ID parts, so the ID's structure is hard to read. A variable named as if it were a fourth ID part is never used in the ID at all. It is the tier multiplier used for durability, damage, value, and the value-reduction cycles. I want these names to say what each value is, with comments to match, in both the armor and weapon code. Generated IDs, durability, damage and value must not change.

In the armor stat routine, the ID is a concatenated string of three pieces. The first piece is the armor type offset by 7 and is stored in l_typeYValueID. The second is l_idRank2 and the third is l_idRank3, and the result goes through int.Parse into m_armorID. Separately, l_idRank4 holds (int)m_armorTier + 1. It scales m_maxDurability and m_armorValue and drives the reduction branches, which hit ranks 1/5/9, 2/6/10, 3/7/11 and 4/8/12. The weapon routine follows the same pattern: l_typeYValueID starts as the subtype and is incremented for SWORD and BLUNT, and a float l_idRank4 feeds m_weaponDamage, m_weaponValue and its own reduction cycles. The names are the problem. The first ID piece does not follow the rank numbering of the other two. l_idRank4 suggests a fourth ID component, so a reader looking for where it is appended to the ID string will not find it.

I will rename the first piece to l_idRank1, so the ID reads as rank1 + rank2 + rank3. I will rename the multiplier to l_tierRank, which says that it is the tier plus one and that it has nothing to do with the ID string. I am not merging l_tierRank with l_idRank3, even though in the weapon code both come from the weapon tier plus one. One is an int used in the string and the other is a float used in arithmetic. Keeping them apart means this stays a pure rename with no risk to the casts. A merge also belongs in its own change, if anyone wants it.

Every use has to move together. In the armor code that covers the ID string, the durability formula, the armor value formula, and all four reduction conditions. The comment that says the reduction "cycles every four tiers on" the variable must name the new variable, or it will point at something that no longer exists. In the weapon code the same applies to the SWORD and BLUNT increments, the ID string, the damage and value formulas, and both reduction blocks. I will keep l_tierRank a float there so the multiplication and the (int) truncation behave exactly as before. The French durability comment and the quality checks stay untouched. Any other uses of these names elsewhere in the project probably do not exist because they are locals, but a build will confirm it.

Because this is only renaming, the main risk is a missed occurrence or a typo that binds to a different variable. The compiler catches the first. The second needs careful reading of each reduction condition.

A test should pin down the outputs, not the names. For armor, type 0 at tier 0 should still produce ID 701, matching the in-code comment, and durability and value should be unchanged across tiers, including the reduction boundaries and ranks of 13 and above, where there is no reduction. For weapons, a BLUNT weapon at tier 1 in city 1 should still deal 39 damage, and spear and non-spear values at the cycle edges should match the current results.